Calling refreshNew on a DRAVEREX list throws when SetObjects has not yet seen any DRAVEREXBusiness row. This happens, for example, when a new record is created while the list is still empty. In that case the call should do nothing instead of crashing, so that creating records from non-modal forms stays reliable.

Today refreshNew checks that CreateurListe is set and equals DraverexController.ObjetPere. It then calls typeObjets.Equals(objet.GetType()). typeObjets stays null until SetObjects has seen a DRAVEREXBusiness row, so on a list that has no rows yet this is a null dereference. The doc comment even admits that calling it first throws. New forms that create a record and notify the open views, like the non-modal role form that keeps its parent object, can probably reach this path on an empty list.

The smallest fix is to swap the receiver: objet.GetType() is never null, and Type.Equals(null) returns false. An empty list simply skips the add, which matches "no row type known yet". I prefer this over a separate null guard or over guessing a type. Behaviour when typeObjets is set stays the same. I'll update the summary comment. A test should call refreshNew on a fresh list with a matching CreateurListe, expect no exception and no row, then add a row after SetObjects and expect the add.